After the button handler on the service call form (60110) runs, the form, item and button objects it touched can later fail when used again by the add-on. The handler should stop invalidating these shared UI objects so the form keeps working. The BLL namespace import should resolve without ambiguity.

The handler fetches oForm, oItem and oButton from the SAP UI API. It shows the "Atualize (Gravar)" message when needed. Then it calls Marshal.ReleaseComObject on all three before nulling them. These runtime callable wrappers are probably shared with the B1WizardBase framework and other handlers. Forcing their release can leave later code holding a wrapper that is cut off from its COM object, so the next access throws. Nulling the local references is enough, because the runtime can reclaim them normally. I drop the explicit releases and keep the null assignments. The same pattern appears in other forms and in BLL code on recordsets and progress bars, so those places get the same treatment. In one spot the `if (rs != null)` guard then ends up guarding the plain `rs = null`, which is harmless.

The `using IntegracaoSync.BLL` sits inside `namespace IntegracaoSync`. It could probably bind to a nested or conflicting name, so I qualify it with `global::`. A test should open the form, press the button twice, and confirm that no COM-separated exception occurs.